The camera view model is hard to read. Names are abbreviated or misleading. `Initcam` doesn't match `BeginInitCam`. The field `cancellationToken` actually holds a `CancellationTokenSource`. The locals `sfd`, `res` and `availVideoDriver` give the reader no help. There is also some redundant delegate wrapping around `Task.Run`.

I want the file cleaned up so names say what they hold and follow the casing used elsewhere. This is part of a wider readability pass across the project. Behaviour must not change at all: camera start and stop, cancellation of pending UI writes, and image export should work exactly as before.

In this view model, `BeginInitCam` queues `Initcam` on the thread pool. `Initcam` picks a camera, creates the writeable bitmaps, replaces the cancellation source, sets `IsVideoRunning` and `runVideo`, then starts `RunVideo` with `Task.Run(new Action(RunVideo))`. `BeginCloseCam` clears `runVideo` and cancels the source, so a pending dispatcher write in the loop is abandoned. The export handler builds a `SaveFileDialog` into `sfd`, stores the dialog result in `res`, and writes the feed plus a ".diff.png" sibling file.

Nothing here is broken. The need is purely about readability. `Initcam` breaks the `BeginInitCam`/`BeginCloseCam` casing, and the comments repeat the odd spelling in four places. The field named `cancellationToken` is a `CancellationTokenSource`. That misleads anyone reading `cancellationToken.Token` or `cancellationToken.Cancel()`, because a token cannot be cancelled. The names `sfd`, `res` and `availVideoDriver` are cryptic, and the last is singular for a collection. The same cleanup is happening in the pressure tool, the pressure view model and the button code-behind, so this file should match.

I'll rename the method to `InitCam` and the field to `cancellationTokenSource`, and update every comment that mentions the old names so the comments stay accurate. The local `availVideoDriver` becomes `availableDrivers`, and `sfd` becomes `dialog`. I'm dropping `res` and comparing `dialog.ShowDialog() != true` inline. The nullable-bool comparison is exactly the same, so a cancelled or closed dialog still returns early. `Task.Run(new Action(RunVideo))` becomes `Task.Run(RunVideo)`. `RunVideo` returns void, so overload resolution still picks `Task.Run(Action)` and there is no ambiguity with the `Func<Task>` overload. I could have renamed the field to something shorter, such as `cts`, but that would repeat the very problem I'm fixing.

Edge cases to preserve. The dispose-and-replace order in `InitCam` stays. The old source is disposed and a new one created before `runVideo` is set, because a cancelled source stays cancelled. `BeginCloseCam` must still call `Cancel` on the same field that the dispatcher call reads its token from. If I miss one reference, the compiler will catch it, since the old name disappears. The `?.Dispose()` null guard stays. The diff file name still comes from `Path.ChangeExtension` on the chosen file name, and the export error message still uses that same file name.

All changes are private members and locals. The public and internal surface (`BeginInitCam`, `BeginCloseCam`, `IsVideoRunning`, `VideoFeed`, `DiffFeed`) is untouched, so bindings and the code-behind that calls these are unaffected. The rename of `vt` to `videoVM` in that code-behind is independent. I should still search the project for any reflection or string-based reference to `Initcam` or `cancellationToken`, though that is unlikely for private members.

For tests, nothing new in behaviour needs pinning. Existing coverage, or a manual check, should confirm the following. Starting the camera sets `IsVideoRunning` and produces frames. Closing cancels promptly without a dispatcher timeout. Restarting after a close works, which proves a fresh token source is created. Cancelling the save dialog writes no files, and confirming it writes both the image and its ".diff.png" companion.